The Mom roll test only passes because it leans on chat lines being dropped. Once queued dialogue is kept in order, the test must still check that a roll with no find reports nothing and that a nickel roll reports the nickel. Each assertion should follow the roll that produced its message, so the test guards the behaviour itself.

Right now the test opens Home and Mom and then calls Mom.OnConversationEnd directly. It calls it with 3 and then 5, and only afterwards checks that the history ends with the nickel line. That can only hold if whatever roll 5 says never reaches the history. My guess is this comes from ChatManager's load path calling EnqueueTable without passing clearQueue, so a fresh load clears the queue and earlier lines are lost. Once that argument is passed through, lines stay queued and each roll's reply is likely to show up in order. The test then has to match that.

I'll add "click Dialogue" to the setup so Mom's opening conversation is moved along before the rolls. That way the roll replies land in the history and are not stuck behind unfinished lines. I'll also move the nickel assertion to sit right after roll 3, before roll 5 runs. The money check after roll 5, still 35, and the 300-roll loop that sums game pieces stay the same. This keeps the test precise: each message is checked against the roll that caused it.